Several MVVM collection classes convert their view-model items to IContainerItem_Int with casts that the type system already makes unnecessary. These casts clutter the add, remove and reset handlers, trigger redundant-cast warnings, and suggest a failure that cannot happen. Behaviour must not change.

In this sync embellisher, the add handler, OnItemRemoving and the loop over the collection each turn a TViewModel into an IContainerItem_Int with an explicit cast before the null check. The comment above the first one says a direct cast throws when the item lacks the interface. That would only be a real risk if TViewModel were unconstrained. Since the plain assignment is meant to compile, the constraint on TViewModel must already guarantee the conversion, so the cast does nothing. I could switch to an `as` conversion instead. But the sibling ViewModelList embellisher is losing its `as` conversions for the same reason, so I'll use plain assignment everywhere and let the compiler check the constraint. The same kind of cleanup goes to the mapper's lambda cast and the null argument in the BoundTreeRootSync constructors.

The null checks stay. A null item can still reach these handlers, and the guard is what keeps them from dereferencing it. The comment about the cast throwing probably needs rewording, because that case can no longer arise. Tests should confirm that adding, removing and resetting still treat container items exactly as before, and that a null item passes through without an exception.